The database connection object only offers methods today, so .NET callers cannot hear what the database does: connecting and disconnecting, and link templates, label templates and queries being created, modified or deleted. We want these as ordinary .NET events on the connection object, so code can add and remove handlers without manual COM connection-point plumbing.

Today this coclass wrapper declares only InternalCall extern methods, such as GetLabelTemplates at DispId 11. The COM source interface _IDbConnectEvents has no .NET face on it, so a caller has to reach the connection point by hand to get notifications. I want the standard interop pattern. A ComVisible(false) _IDbConnectEvents_Event interface carries ComEventInterface, which points at _IDbConnectEvents and at an event provider. The provider forwards each add or remove to its add_/remove_ methods and unadvises every sink-helper cookie on finalization. On the class I declare all eleven events as public virtual extern, matching the method style. That way the runtime supplies add and remove through the provider and I write no advise logic in the class.

The names and handler delegate types must match _IDbConnectEvents_Event exactly, one for one. I still need to check that the class declaration lists that interface, and that every delegate type exists. A test should subscribe to one event, such as OnConnect, and trigger it to confirm the handler runs. After removal the handler should no longer run. It should also confirm that two handlers on the same event both run, and that dropping the object with handlers still attached does not throw during finalization.